Saving a project right now is fire-and-forget. Save() returns before the file is written, and if the save fails the exception is lost or escapes on a background thread instead of reaching the caller. Callers need Save() to finish writing before it returns and to raise any save failure to them, so they can report it or retry.

Save() is declared async void. It stamps "DateLastModified" into the "Global" TcfgSystem settings through TcfgSystemHelper and then awaits projectFileMdb.SaveAsync() with ConfigureAwait(false). Because the method returns void, the caller gets control back at the first incomplete await and cannot wait for the write. An exception from SaveAsync goes to no Task and probably gets rethrown on the thread pool. I'd rather keep the signature synchronous than change it to async Task. Existing callers most likely call Save() as a plain statement, and a Task return would change every call site.

Blocking directly on SaveAsync() could deadlock if a UI synchronization context is captured inside it. So I run it with Task.Run and block with GetAwaiter().GetResult(), which rethrows the original exception instead of an AggregateException. I copy projectFileMdb into a local so the lambda doesn't read the field later. A test should check that a failing SaveAsync throws out of Save(), and that the timestamp is written before the save.